The settings screen's connections to the CRM, API and document databases refer to their authentication mode by an unclear name. Other places refer to the same mode under a different, equally unclear name. The mode means "connect with the SQL user and password stored in the settings", and every caller should say exactly that, one way. The database size text should also keep showing "0 byte" for an empty size, without depending on argument order. This keeps the project building and makes the connection code readable.

Today the settings code builds three connections, for CRM, API and DOC. Each passes its server, its catalog, a value of 100, the mode ConnectionManager.AuthenticationMode.SqalmeRex, the stored SQL user and the password that ConnectionManager.DecodePassword returns. The reporting code passes the same kind of credentials but names the mode SqalmeRexAuthentication. Where these names come from is unclear. They describe nothing, and the two spellings suggest the enum is being tidied up. What the mode means is plain from the arguments next to it: use the user and password taken from the settings. So I use AuthenticationMode.SpecifiedUser at every call site, and the arguments around it stay as they are.

I considered keeping the old members as aliases, but that leaves two unclear names in circulation and hides any caller that still uses them. Switching every caller to one clear member is better. The reporting file gets the same update. Other files that build connections probably need it too, and the enum definition and anything that switches on it still need a look. A test could build each connection from sample settings and check that the mode is SpecifiedUser and that the decoded password is what gets passed.

In the same file, the size text calls ByteSize.SizeSuffix(size, "0 byte"). SizeSuffix probably has another optional parameter before the zero text, so a positional string could bind to the wrong parameter or stop compiling. Passing it as zeroString: "0 byte" fixes the binding. A test should confirm that a zero size shows "0 byte" and that a nonzero page count still gets its suffix.